The piece-enumeration helpers nested inside Piece are hard to work with. The generator classes carry meaningless two-letter names, so call sites and doc comments ("together with ic…", "ie yields the complement") say nothing about what each one yields. The enumerators also use state fields that this part of the class never declares, and the colour filter's closure type and its field have equally opaque names. I want each generator named for what it yields, the enumerator state declared with the enumerator, and the comments readable, with iteration behaviour unchanged. The same cleanup is going on across the other generator classes in the project.

Piece holds seven nested GenericGenerator<Piece> classes: ia, ib, ic, ie, ig, ih and ii. Each has a nested Enumerator that walks Piece.FindAll() and filters the results. From the bodies and doc comments, ic yields every piece that is not a bomb and ie yields only bombs, so together they split FindAll. ig takes a closure of type Piece.hx and yields pieces whose colorIndex equals the closure's aff, compared through RuntimeServices.EqualityOperator. ii takes a Piece in its constructor. For the others, I read each MoveNext before choosing a name.

The enumerators use fields such as afi/afj, afr/afs/aft and afx/afy/afz, but this part of the class never declares them. I plan to declare them at the top of each Enumerator as protected members: an IEnumerator<Piece> over FindAll and a Piece for the current item, plus the closure or source piece where the enumerator has one. I still need to check that no other partial part of Piece declares the same names, or the two declarations will clash.

The renames follow what each generator yields. ia becomes DamagingPieces, ib UnstablePieces, ic NormalPieces, ie BombPieces, ig PiecesByColorIndex, ih AllPieces and ii AlmightyPieces. The closure for the colour filter becomes ColorIndexFilter, and its field aff becomes idx. The Reset and MoveNext comments that mention aff change to match. The NormalPieces and BombPieces comments name each other instead of "ic" and "ie". The sibling generators in UnitSkill, Unit, UnitListOverlay and AchievementListOverlay get the same kind of treatment, so the style stays consistent.

I am also dropping the [Serializable] attribute from the outer generator classes, matching what happens in some of the neighbouring files. The nested Enumerator classes keep their [Serializable], so their shape and behaviour stay the same. I considered leaving the short names and only adding doc comments. That would still leave call sites unreadable and the cross-references fragile, so renaming is the better fix. I am keeping the enumerator field names as they are. Only the type and class names matter to readers, and renaming every field would widen the change for no gain.

Other code has to move too. Every place that constructs ia through ii, or names Piece.hx, must use the new names. That probably means the methods on Piece that return these generators, and wherever the hx closure class is declared, which must become ColorIndexFilter with an idx field. I also need to confirm each renamed generator still has a GetEnumerator that builds its Enumerator, passing the closure or piece where one is needed. Several other generators in the project are being given that override right now, so I should check whether these already have it.

For tests, I want to fix the behaviour through the new names. On a board containing both bombs and normal pieces, NormalPieces and BombPieces should together cover every piece from FindAll, each exactly once. PiecesByColorIndex should yield only pieces whose colorIndex equals the filter's idx, and nothing when no piece matches. Reset should restart enumeration from the beginning. Iterating over an empty board should yield nothing for every generator, without throwing.